The generated Java binding methods that take a managed list or string convert it to a JNI local reference, pass it to Java, and then delete it. If the Java call or the wrapping of its result throws, that local reference is never deleted. Every one of these binding methods should release the argument reference on every path, so that repeated failing calls cannot build up leaked local references.

Right now SetAvailableLineEnds calls JavaList<LineEndType>.ToLocalJniHandle(p0) to get native_p0. It puts it in a stackalloc'd JValue array and calls JNIEnv.CallObjectMethod. It wraps the result with GetObject using TransferLocalRef, and only then calls JNIEnv.DeleteLocalRef(native_p0) before returning. That cleanup is straight-line code. A Java exception surfacing from CallObjectMethod, or a failure inside GetObject, skips it, and the reference stays until the JNI frame ends. On a long-lived thread that is a slow leak into the local reference table. I'll wrap everything after the handle is created in try/finally, with DeleteLocalRef in the finally and return __rm inside the try. The delete still runs only after the call and the wrap have finished, so Java never sees a dead reference. The returned object's own local ref is still handed off through TransferLocalRef and is left untouched. I'm not moving the conversion into the try: if ToLocalJniHandle itself throws, there is no handle to free.

The same pattern runs through the other binding files, including string arguments created with NewString and the other list setters. Each needs the same shape. One existing comment claims the delete is not in a finally block, so it will be wrong after this and needs correcting. A test should make the Java method throw and check that the argument's local reference is released, and should check that a normal call still returns the wrapped result.